The barcode element classes carry confusing leftovers. Some have a "down properties" region label, some an empty "up properties" region, and each AssembleString names its StringBuilder "ms", which reads like a MemoryStream. Tidy these so the classes read clearly. Output bytes must stay identical.

In this class, AssembleString builds the record in a StringBuilder called ms. It appends Height padded to five digits, Width_NarrowBar padded to two, the HumanReadable value as a plain int, then "1" or "0" for GS1. It stores the result in BarcodeContent and encodes it with code page 1252. The properties sit under a region named "down properties", but there is no matching "up" group here that the name would contrast with. Since this is purely a readability problem, I only rename: the region becomes "properties" and the builder becomes sb.

The sibling element classes get the same treatment. Where one has an empty "up properties" region, I drop it. Where one assembles into a temporary string before encoding, I encode sb.ToString() directly. The append order, format strings and encoding stay as they are, so every record keeps its exact length and field positions. A test should assemble each element with fixed property values and assert the resulting bytes match the current output, including both GS1 states.